Restarting a level from its menu always sends the player back to the first level's scene, even when they are on a later level. Restarting should reload the level the player is actually on, so progress past the first level isn't thrown away.

In gGame, the restart handler (probably what the Camera's ReloadLevel click reaches) unpauses with SetPause(false), sets Time.timeScale to 1, and then calls Application.LoadLevel(2). That hard-coded index only matches the first level's scene. On any later level the player is sent back to scene 2. The scene index is already known at runtime, so I'll reload Application.loadedLevel. I could instead pass each level's index in or keep a per-level constant, but that duplicates what Unity already tracks and would break again whenever a level is added. The unpause and timeScale reset stay as they are.

The existing theory already checks that reload from the won screen lands on scene 2, which still holds. To pin the bug down, I'll extend the path array with a fourth step, "click Camera NextLvl", which moves from the won screen to the next level. Then I'll add a case that takes four steps, clicks Camera ReloadLevel, and expects scene 3 to load unpaused. That assumes NextLvl lands on scene 3, which I should confirm.